The ParaÜberstrom screen doesn't build. Its class, control fields and adapter properties are declared in more than one source file, so the members collide. The same duplication affects other screens. The screen should compile again with the generated designer code as the single definition, and its scripts should keep working.

This file declares ParaÜberstrom as a plain public class. It repeats the EditorBrowsable(Never) attribute and defines a long run of members: control fields such as m_CheckBox1 and m_CheckBox2, plus adapter properties like the one casting DataAdapters["Button6"] to ButtonCFAdapter. According to the comments, the same attribute, fields and adapters are also built in Para_berstrom.Designer.cs and Para_berstrom.cs. The class therefore ends up defined twice, as does each member, and with a non-partial declaration the parts can't merge.

I could delete the duplicated block outright. I prefer to make the class partial and wrap the repeated attribute and member block in #if REPEAT with a note on where the real definitions live, so the text stays for reference and is excluded from the build. The script-facing parts, such as the alias instance builder, stay compiled. The sibling screens (DParaIntFail2, DParaBearingTemp, ParaUnderV) need the same treatment. The check is that the project compiles and that scripts still resolve their adapter names through the designer definitions.